The preview bitmap handed to OnData subscribers is never disposed, so every frame leaks a GDI+ Bitmap object and memory climbs during long captures. Separately, the sample entry point hooks up the camera's error handler only after the camera has been started and stopped, so errors raised during the session are never reported. Both should behave correctly.

In the frame callback, once the size check against e.RawData.Length passes, I pin RawData with fixed, wrap it in a new Bitmap using stride Width * 4 and Format32bppArgb, and pass it to OnData. Nobody disposes that Bitmap. The pixels belong to the pinned array, but the GDI+ handle is still a native object per frame. The comment already says the bitmap is valid only inside the callback and subscribers must copy it, so I can dispose it myself. A using block inside the fixed scope makes disposal happen while the array is still pinned. I'll update the comment to say it is disposed after the callback. A subscriber that keeps the reference and uses it later will now fail, but the comment already says that isn't allowed. Handing ownership to subscribers instead would mean each one has to dispose it, which is easy to forget.

In the sample Main, OnError is subscribed after camera.stop(), so it never receives anything. I'll move the subscription next to OnDataCome, before start. To check the fix, run many frames with stable GDI handle counts, and confirm an error during start reaches Camera_OnError.